On the product log, Initiate Booking can be tapped on a plan that is already booked or has no case, which can end in an error or a second booking attempt. Such plans should get a clear message instead. Re-sending a certificate should not change the plan's mail-sent state. The page should also show the prospect's current details, such as a newly linked customer number, when returned to with the back button.

Today ExecuteIntitateBookingCommand only checks that the plan exists and the page is not busy. It then asks _logical.VerifyCaseApproval with plan.CaseId, even when that is empty or the plan already has a PolicyId. I will refuse both cases before entering RunBusy. An empty CaseId gives "This plan has no case to book." An existing PolicyId gives "The policy … has already been booked." with its id. That is simpler than letting the approval call fail and reporting "Oooops". A test should tap Initiate Booking on a plan without a case and on a booked plan. It should check both messages, check that the stored PolicyId is unchanged, and check that no "Oooops" appears. An approved-pending case should still get its "not approved yet" reply.

The send-certificate handler currently calls SaveMailSent(plan) after a successful send. Re-sending a certificate should not touch the mail flags. Those flags probably drive how the row is laid out, so I will drop that call and only show the alert. The booking-flow tests need their expected flags updated. Separately, when navigation arrives without a prospect id, SelectedProspect stays the old object. That means a customer number linked in the meantime is missed. I will reload it by its Id from _prospectRepository before the rest of the setup reads it.